In the doubled gator-profits popup, the loop that inserts thousands separators keeps each extracted digit in a variable called `tmp_value`. The name hides what the value is and makes the formatting logic harder to follow. The code should read clearly, and the displayed text must stay exactly the same.

The loop takes `PlayerInfo.GatorProfits*2` and works through it from the lowest digit up. While the remaining value is above 9, it computes `new_value - (new_value/10)*10`, which is the last decimal digit. It prepends that digit to `new_text`, subtracts it, divides by ten, and adds a comma when `count` hits 3 and more of the number remains. The variable holding that digit is called `tmp_value`, which says nothing about its role. I'm renaming it to `digit`.

I'm deliberately keeping the arithmetic as is rather than switching to `%` or a built-in number format string. Either could shift the output, for example through culture-dependent separators, and this should be a pure rename with no behaviour change. The variable is declared in this method, so the rename only touches its declaration and the three places it's used in the loop body. A test should confirm the output is unchanged for zero, values under 1000, and values that need one or more commas.